Loading a saved docking layout fails when parts of it are missing. One case is a split node that has only a Right child, for example when the first window's element has been removed from the XML. Others are a site with no tree of nodes, and a layout with no sites at all. Such layouts should still load. The remaining windows should fill the primary site, the primary site should stay registered with the manager, and docking should keep working afterwards.

When a non-leaf node has to be laid out, the layout code always descends into its Left child with BuildLayout(node.Left). This happens in the lead/followed branch, the single-leaf branch, and the left/right leaf branches. If a deserialized layout leaves a parent holding only a Right child, the code passes null to BuildLayout, and that child's presenter is probably never shown. The minimal fix is to fall back to Right whenever Left is null, at each of those five call sites. This is better than reshaping the tree at load time, because the rest of the layout logic stays as it is. A node with both children null would still pass null, so that case still needs a look.

Other places need changes too. Site deserialization must skip LoadState when RootNode is null. Clearing DockingSites during a load should keep the PrimarySite. LoadState should not add a site that is already in the list. The test should drop A's element and check that B's DefaultPresenter fills PrimarySite's ClientRectangle. It should also drop a site's tree, drop all sites, and then confirm that DockingSites holds only the primary site and that docking A again leaves it visible.